The type-scanning helpers in Util, GetInterfaceList and GetAttributeList, should search the assembly whose name the caller passes, such as "Stubs", and not only the game's own scripts. Callers need to find implementers and attributed types that live in other assemblies.

Today the tests only exercise the default lookup and an explicit "Assembly-CSharp" name, and both point at the game scripts. I still need to check how Util resolves the assembly from the name argument. My guess is that it probably ignores the name, or only resolves it against a fixed assembly, so a type in a different assembly never appears. GetAttributeList may not even take an assembly name yet. I would rather resolve the named assembly among the loaded ones than hard-code a list. I also have to decide what an unknown name should do. The default call must keep leaving the base type itself out of the result.

The tests should use types that can only come from the other assembly. Transform should appear when searching for Component subclasses in "Stubs". That also confirms a base class works, not just an interface. ExecuteInEditMode should appear among the types in "Stubs" that carry AttributeUsageAttribute. The existing Assembly-CSharp and default assertions must keep passing unchanged.